In the jobs tests, several places write the simulated weather readings file by hand, each repeating the same step of turning the "|" separators into line feeds before writing. This duplication is easy to get wrong when a test changes the readings mid-run. The tests should share one way of writing readings, with no change in behaviour.

Right now StartPolling writes the readings file itself, with File.WriteAllText(readings, readingLines.Replace("|", vbLf)), then shows Form1, chooses "Sim.Weather" and clicks buttonConnect. Two tests also rewrite the file partway through: PollsAgainWhenTheCountdownReachesTheInterval, and the one that checks ckbxDataFile and calls Form1.Start twice. Both inline the same expression, AllReadings.Replace("12.5", "13.5").Replace("|", vbLf). If a test forgets the "|"-to-vbLf step, it would write a single unsplit line and probably fail in a confusing way.

I'll pull the write-and-convert step into its own private helper that takes the "|"-separated text. StartPolling calls it first, and the two mid-test rewrites call it with the 12.5→13.5 substitution done beforehand. The order stays the same: the value swap runs before the separator conversion, just as it does now, so the file contents don't change. I could fold a value substitution into the helper, but that would be guessing at future tests, so it just writes what it is given. No assertions change, so the existing tests running unchanged is the check that behaviour is preserved.